The component factory methods store their result in a local called `getComponent`, which reads like a method name and hides what the value is. Other spots use vague names like `temp` for filtered node matches and command lists. These locals should get names that say what they hold, so the code reads clearly. Behaviour must not change.

Right now the deployment factory method switches on `inputType`. For `NodeType.Deployment` it casts the node with `as` and calls `SetComponentBase` when the cast succeeds. For `Reseal` and `RunSynchronous` it hands off to the typed `GetComponent` overloads, and for anything else it logs an empty warning. The result sits in a local called `getComponent`. That name clashes in spirit with the `GetComponent` overloads called in the same switch, so a reader can easily mistake the variable for a method. I'll rename it `deploymentComponent`, which says exactly what it holds. The shell setup factory has the same pattern, so it becomes `shellSetupComponent`. In the node-type lookup, `temp` becomes `matchedNodes`, and in the RunSynchronous ordering loop it becomes `commands`.

This is a pure rename. The null checks, the `as` casts, and the empty-string warning in the default branch all stay exactly as they are; I won't fix anything else in the same pass. Each local is scoped to its method, so no callers outside are affected. Existing tests that check the right component type comes back for each `NodeType`, and that null comes back for a node that fails the cast, should still pass unchanged.